Loading a PDF template whose page has a 90 or 270 rotation gives the wrong result. If the MediaBox is landscape, the converted page's box comes back swapped while the content stays as it was. If the MediaBox is portrait, the page is not converted at all. Any page turned by 90 or 270 should be copied unrotated, keeping its MediaBox and content, and the job ticket should match that box.

HackPageRotation only acts on a page whose Orientation is Landscape and whose Rotate is 90 or 270. For such a page it sets Rotate to 0 and Orientation to Portrait, then swaps the ticket's WidthAsPoints and HeightAsPoints. PDFsharp 6 reads Orientation from the MediaBox, and setting it swaps the box. So a 300×200 page rotated 90 turns into a 200×300 box holding content drawn for 300×200. A 200×300 page rotated 90 reads as Portrait, so it is skipped and keeps its rotation. The real test is the rotation alone. I will drop the Orientation check and never assign Orientation, so the MediaBox and content are copied untouched and only Rotate is cleared. I will not set Orientation back, because that brings the box swap back. Pages with a Rotate of 0 or 180 stay as they are.

The ticket has to end up equal to the kept box. The helper still swaps width and height once for each changed page. That means the code that fills the ticket from the TrimBox or MediaBox must give the displayed size for a turned page, so that the swap lands back on the box's own dimensions. The doc comment should explain the PDFsharp 6 behaviour. The load test should cover both a 300×200 box and a 200×300 box at Rotate 90. In each case it should check that the file was converted, that the ticket equals the box dimensions, and that the front template has the same MediaBox with Rotation 0.